The completion searcher still depends on the old block-database, indexing and common-editor assemblies, and on their logging type. It cannot be built or reused alongside the newer extensibility-linkage editor layer that the package completion window and completion-set adapter are moving to. I want the searcher to work purely against that editor-layer completion list and result types and the shared diagnostics log. Matching, sorting, kind filtering and the fallback behaviour on errors must stay exactly as they are, so users of the completion window see no difference.

Today CompletionSearcher has a convenience constructor taking an ICompletionListOptions and unpacking its Core, Options and Log. When no logger is given, it creates a new ActivityLog. It reads per-item data by indexing Source.Blocks[id] and taking Priority and Kind straight off the block records. It casts the default category's Kind to uint. Its logging goes through HandleException, PerformanceCheckpoint and Info. Each of these ties the class to the ZalmeZa.BlockDatabase, ZalmeZa.Indexing and VisualGDBExtensibility.Editors.Common namespaces. Those are what I want to drop.

I am not rewriting the search. I am retargeting its seams. The convenience constructor will take the editor-layer completion result. It will build a completion list from the result's properties, pass null options, and pass along the result's logger. The null-logger fallback will use the shared Diagnostics2.Log instead of creating a fresh log each time. Priority and kind will come from accessor calls on the source rather than from reaching into Blocks. The count still comes from Source.Blocks.Length, so the source still exposes the array, but the searcher no longer needs to know the element type's fields. The category's Kind will be used directly as uint, with no cast. The logging calls map one-to-one: LogException, BeginOperation, and Log with an info-level constant. The messages stay word-for-word, including the "Found … items matching …" summary.

Some behaviour has to survive unchanged. An entry whose kind is 0 still inherits the default category's kind, and a null default category still yields 0. Kinds are still collected before the mask test, so the combined flags report every kind present. An empty search string still gives IsPrefixMatch false. If an exception is thrown during pre-sort, the result is still the plain index range. If one is thrown during search, every item is still returned with MatchType.None, a selection of -1, and both flags false. That last case keeps the list openable.

Callers move in step. The package Declarations wrapper switches to the new list, search and description APIs. It also builds its empty fallback searcher from an empty completion list. The completion-set adapter renames its session type. The call that constructs the searcher from dataSource still needs a look to confirm the argument now binds to the result-based constructor. Any other project still passing ICompletionListOptions also needs checking.

Tests should pin down several things. Priority-based ordering must come out the same through the accessor. Kind-0 entries must pick up the default kind, and the kind filter must behave the same. The error paths must still return the full, unfiltered fallback. A searcher built with a null logger must log to the shared log without throwing.